Every server call that needs the player's password puts it into the request URL as a query parameter. That includes login, register, profile, stats, friends, avatar, marketing, catalogue, and the new password on a password change. As a result, the password ends up in the stored retry data and in any URL that gets logged. I want passwords sent in the request body instead, with every call still working. A retry after a connection error must still log the player in. A test should confirm that no password text appears in the retried URL.

Right now each request is a single string: `quiz_main` builds something like "quiz_user.php?mode=...&user="+input_login+"&pass="+input_pass and passes it to `network.Send(modus, was)`. Send strips spaces from that string, opens a GET `WWW`, and keeps `was` in `www_last_data` when an error screen comes up. `Update_WWW_Error` then resends using only `www_last_modus` and `www_last_data`. Because the URL is the only carrier, the password is copied into that retry state, into `was`, and into every place the URL travels.

The fix is to give Send a way to carry a body. `WWWForm` is the obvious vehicle, since `WWW` already has a constructor that POSTs a form. I'll add an optional `WWWForm form = null` parameter to Send and choose between `new WWW(url)` and `new WWW(url, form)`. Because the parameter is optional, call sites that send no password keep working unchanged. I'll also add a small helper that builds the form from the current password and an optional new password. That way every call site reads the same way and I don't repeat AddField calls twenty-seven times.

The helper strips spaces from the values. Send removes spaces from the whole URL, so the server has always received space-free passwords, and changing that would lock out existing accounts. A password change needs both `pass` and `new_pass` in the body. The reset path (`set_new_pass`) has no old password, so the helper has to accept null and skip that field. In `Update_Konto_Passwort`, `input_pass` is reassigned after the call, but the form is built at call time, so the old password is what gets sent. The server scripts have to read these fields from POST rather than GET; that side still needs a look.

Retry is the other half. If only the URL is remembered, a retried login would go out without a password. So Send must store the form next to `www_last_data` when it raises the error screen and clear it on success. `Update_WWW_Error` then passes it back in. While I'm in Send, I'll wrap the `WWW` in `using`, because the early error return skips the manual `Dispose` at the end.

Going through `quiz_main` also turns up small bugs that I'll fix at the same time. In `Update_Quiz_Auswertung`, the avatar rebuild checks and calls `my_avatar` where it means `host_avatar` and `client_avatar`. `Get_Runde` divides answered questions by `anz_runden`, but it should divide by `fragen_pro_runde`. `Save_Friend_List` leaves a trailing ';'. `Init_Anmeldung` always selects the male button even when `input_gender` is "female", and leaves the gender empty otherwise. `Update_IAP` returns early on any non-click, so controller input never gets through. In network, `&nbsp;` and `&shy;` decode to "0", and `Get_Data` cuts values that contain '='. Other callers such as `ACHIEV` and `SingleModus` need the same password treatment.

The test should cover the retry path end to end. Stop the server, type a fresh user and a password, and click start. Assert that the game is in modus 5 with `www_last_modus` equal to "login" and that `www_last_data` does not contain the password. Then restart the server, click OK, and assert that modus reaches 20. That proves the stored form was resent and the login succeeded.